At the start of a new career, a manager-of-the-month award can apparently be handed out for a month in which no league game was played yet, such as the month before the first league matchday. That award makes no sense. No manager-of-the-month message should appear for a month without league games.

The manager-of-the-month logic lives in a private instance method, managerOfTheMonth, on Game. It probably picks a winner from the month's results without first checking whether any league fixture took place. In the month before the first league matchday there are no results, so it most likely still chooses someone, perhaps the first club or the user, and posts a message. The fix belongs in that method: return early when the month holds no league games, instead of filtering later at message creation.

For the test, a fresh career sits right at that edge. I call managerOfTheMonth through reflection because it is non-public and I don't want to widen its visibility just for a test. Then I check that the user's messages contain no entry of type 902, which I take to be the manager-of-the-month message type. I also add System.Reflection to the usings. The player-of-the-month test next to it shows the normal path still needs to keep working.